The mapping code in the customer API business layer reads each catalogue's and article's UniqueId through an explicit cast to Mellatec.Api.MellatecObject, even though the property can be read directly. The cast adds noise, hides the real shape of the data and ties these mappers to the base type for no reason. The same kind of redundant cast appears elsewhere in the solution. I want the catalogue and article mappers to read UniqueId plainly, with identical output: the same names, titles, content, ids and cover image URLs.

Today the three mappers walk their source lists with ForEach. For each item they build an ArticleCatalogue_BLL or Article_BLL. The name, title, content and cover image go in directly, and a null or empty CoverImageUrl becomes string.Empty. UniqueId alone is read as ((Mellatec.Api.MellatecObject)p).UniqueId. The cast compiles if p is a MellatecObject or something derived from it. If the source types expose UniqueId on their own or inherit it, the cast does nothing and is just clutter, so I plan to read p.UniqueId directly.

The risk is member hiding. If a derived type declared its own UniqueId with "new", the cast would pick the base member and dropping it would change which value gets read. That needs a look at the catalogue and article types before I settle on it. The same pattern is being cleaned up in the return-order service, where ((MellatecObject)result).UniqueId becomes result.UniqueId. That suggests the property is probably plain inherited. I'll keep everything else as it is: the empty SimpleIntroduce and the cover-URL fallback.

The other redundant casts in the solution go in the same pass: enum-to-int casts at call sites, (long) on User.UserId, (Guid?)/(decimal?) inside conditionals, and (object) in SqlParameter arguments. Several of those depend on target-typed conditionals or on overloads that take the enum type, so the project's language version and the called signatures need checking. A test should map a source item with known values, including a null cover URL, and assert that UniqueId and the other fields match what was put in.